The booking business layer has reservation logs, "shuadan" (suspected padded order) records and member activity-change entries. None of them has a test. The one rule here that bears on money, that an order taken by a salesperson for a member who phoned the front desk that same day gets flagged automatically, is also untested. I want an end-to-end test that checks insert, paging with joined names, keyword and type filters, single fetch, update, "mark as read" and delete for logs and shuadan records, plus querying activity changes by store and level. That way regressions in these screens and in the same-day-call flag get caught.

Today the test class seeds a company and store through the `Store` helper. Besides the store id, it takes an optional `set` string of the form ",column=value", splits it on '=' and splices the column part and the value into the `db_store` insert. This is fragile. A value that holds '=' breaks it, and the SQL is built by string concatenation. I need a store with `store_shuadan` switched on, and I would rather not stretch that mechanism. A plain `update db_store set store_shuadan=1` after seeding is clearer. So I drop the `set` parameter and make the insert a fixed statement. Before I do, I still need to check that no other test in the class passes a second argument to `Store`. If one does, it has to switch to an update as well.

The behaviour I most want pinned is the same-day-call check inside `YudingInsert`. As I read the test setup, it fires when the store has the check on, the login taking the order has `login_class` 2, and there is a `db_call` row for the member dated today. So the test sets up all three: it updates the login's class, inserts a member, inserts a call with `DateTime.Now`, and links `yuding_member` to that member before inserting. If the flag works, the shuadan table should already hold a type 1 row whose memo reads "销售甲创建此订单，客户当天曾致电预订台". That exact memo text is part of what I assert.

For reservation logs, the insert itself already writes a "新增订单" entry. So after I add a manual log, paging by store in `ydrizi_id` order should return both memos in sequence. The joined columns `yuding_username`, `yuding_areastr` and `login_name` should also resolve. The select with `ydrizi_type` "no99" plus a keyfield and keyword should narrow the result to the manual entry alone. Next come update, then fetching it back by id, then marking as read. The second mark-as-read call is the edge case I care about: when nothing is left unread it returns an empty message, not "操作成功". After that both rows should count as read, and a delete should leave one.

For shuadan records I add a second, type 3 row and page with `count` set and `shuadan_islook` 0. Both rows should come back with type and memo in order, along with the joined user and login names. After I mark one as read, the page's summary data should report totals of 2 overall, 1 read and 1 unread under `numbe`, `numbe1` and `numbe0`. This also checks that the counts ignore the islook filter on the list. Update, single fetch, select by type and delete then follow the same pattern as the logs.

Activity-change rows are written by the member activity calculation, which this test should not drive. So I insert two rows straight into `db_hyddes` with levels 2 and 3. Paging by store should count 2. Selecting by `hyddes_huoyuedu` 3 should return exactly one row, with the member, login, table area and store names joined in.

I use store id 1504 so the data stays apart from the other tests in this class, which use nearby ids. Date-sensitive rows use `DateTime.Now` and not the fixed `Date` constant, because the call check compares against today. Whatever production changes the other files carry have to let these calls pass. I will run the whole class afterwards to confirm the simplified `Store` still seeds everything the earlier tests need.